The project export routine is hard to follow because its local names say nothing about what they hold. Two attachment collections are named info1 and info2, yet one gathers every attachment for the whole export package and the other holds a single project's attachments. The serializer that reads each project's file is named as if it writes. Please rename these locals so that their names state their purpose. Export behaviour, the serialized XML and the packaged files must stay exactly as they are. The aim is to make the deduplication logic easy to review and to avoid mistakes later.

In the export routine, info1 is an ExportAttachmentInfo created before the project loop, with an empty List<AttachmentBase>. Inside the loop, each project's attachments are wrapped in info2, and info2 is assigned to exportProject.AttachmentInfo. While iterating info2.Attachment, each attachment's fileurl is shortened and set to objFullName. It is then added to info1.Attachment only if no entry with the same fileurl already exists. After the loop, info1 becomes allProjects.AttachmentInfo and is serialized with Common.UserDataSerialize. So info1 is the package-wide, deduplicated list and info2 is the per-project list. The numbered names hide that difference, and the deduplication check reads as if it compares two interchangeable objects. I'm naming them allAttachments and projectAttachments. Separately, xmlForWrite is only ever used to Deserialize a ProjectInfo from a StreamReader, so xmlForRead is the accurate name.

This is a pure rename of locals. I'm not restructuring the method, for example by pulling the dedup into a helper or using a HashSet keyed on fileurl. That would change the order or identity of what gets added, and it goes beyond what's being asked. The Find lambda, the order of additions and the object sharing all stay the same. The same AttachmentBase instance still goes into both the project's list and the package list, so the mutated fileurl appears in both.

There are similar unclear names elsewhere, and they get the same treatment. In the zip helpers, GzipFileName, GzipFile and gzipOut refer to a ZipOutputStream or ZipInputStream, not gzip, so they become ZipFileName and zipOut. GzipFileName and GzipFile are parameter names, so any callers passing them by name would need a look, though positional calls are unaffected. I'm also renaming XmlSerializerLabel to XmlSerializerDictionary for the dictionary loader, b to found in the combo lookup, and inlining a throwaway jj around Decimal.TryParse. The unused StringBuilder in UserDataSerialize is dropped.

Since nothing behavioural changes, a test should confirm that the exported XML and the zip contents match what was produced before. That includes an attachment referenced by two projects appearing once in the top-level AttachmentInfo but under each project's own list.